The unqualified name IdentServiceProvider in the IdentManager DOL code no longer reliably means the storage-layer provider. Its call sites should keep binding to that provider, in both the consistency check and the context's provider selection, without any change in behaviour.

CheckAndRepairModelConsistency asks IdentServiceProvider.IdentServiceProvider_Latest for IdentBLsStoredInXml() to get the core object types it checks. The context property sets IdentServiceProvider_ForUpgrade when GlobalContext.CurrentContext is OperationContext.UpgradingObjects. Otherwise it returns the cached provider, falling back to IdentServiceProvider_Latest. All of these use the bare name. Probably something else called IdentServiceProvider now sits closer in the lookup scope of these namespaces, so the name is ambiguous or binds to the wrong symbol.

Rather than a using alias or a rename, I'll qualify each call site as DAC.Storage.IdentServiceProvider. That keeps the fix local and makes the intended provider obvious. I still need to confirm that DAC resolves through the enclosing Siemens.Welrator.Lang namespaces to the storage assembly and not to some nearer DAC. Other files that use the bare name need the same treatment. Logic stays the same, so a test should confirm three things: the consistency check still receives the Latest type list, the upgrade context still selects ForUpgrade, and a provider cached earlier is kept outside an upgrade.